Two deserialization helpers in MetawareModelReader, one for QuantizationReport and one for MemoryRequirements, assign their result to a temporary only to return it on the next line. Tidy them so each returns directly, with no change in behaviour.

Both methods deserialize JSON text with a fresh JsonSerializerOptions. They apply the null-coalescing throw of ArgumentException, so a document that is just the JSON literal null gets rejected. Then they store the value in a local named result and return it. The local adds nothing. It holds no value for debugging, and there is no further logic between the assignment and the return. I'll fold each into a single return statement that keeps the same expression.

The semantics have to stay exactly as they are. The `?? throw new ArgumentException()` stays, so null input still throws. Deserialization exceptions from malformed JSON still propagate as before, and the options object is unchanged. I could also tighten these methods further, for example by sharing a generic helper or adding a message to the exception, but that goes beyond a pure cleanup, so I'm leaving it. The existing comment about null rejection still applies to the new line. Tests should already cover that a literal null input throws ArgumentException and that valid JSON round-trips. If they don't, they're worth adding to pin down that the behaviour didn't change.